The non-safe APDU formatters hide failures in two ways. When building a CCB message, an exception is only logged and whatever message was built so far is returned. When a response code is unexpected, the failure is written to PARSED_DATA but not to CMD_RESULT_TYPE. Callers that check the result type therefore miss the failure. Both kinds of failure should reach the caller.

In this formatter, the message-building method catches any exception, writes it to LinkTraceLog, and then returns ccbMessage as if nothing went wrong. The caller cannot tell a broken build from a good one. On the parse side, the branch for an unexpected ResponseCode sets returnValue to false, stores the code in CMD_RESPONSE_CODE and INVALID_RESPONSECODE in PARSED_DATA, but leaves CMD_RESULT_TYPE unset. Code that branches on result type probably takes the wrong path or finds no entry at all.

I keep the logging and add a bare throw so the original stack trace is kept. I don't return null, which would still make every caller check for it. I also put the same INVALID_RESPONSECODE value into CMD_RESULT_TYPE. The sibling formatters need the same two edits, each with its own failure constant. Callers of the build path now have to handle the exception, which still needs a look. Tests should confirm that a forced build exception propagates and that an unexpected response code sets CMD_RESULT_TYPE.